A non-Administrator can delete a sale from a past month simply by changing its date in the entry form to the current month before pressing delete. The restriction should depend on the date the sale is actually stored with, not on the unsaved edit in the form.

Right now Delete compares Sale.SaleDate against the first of the current month. Sale is the object the view model is editing, so its SaleDate holds whatever the user has typed. If someone opens a sale from a previous month and changes the date to today, the check passes and a non-Administrator gets through. The fix is to compare against the persisted date. For an existing sale (Id not 0) I load it through repository.GetSale and use its SaleDate. For an unsaved sale (Id == 0) nothing is stored, so the in-memory date is the only one available. Keeping Delete's failure path and the message it shows unchanged keeps the fix narrow. I also reword the doc comment to say "stored with a date".

GetSale probably throws or returns null if the record has been deleted in the meantime. That still needs a look. The existing test for a non-Administrator deleting an old sale should now set viewModel.Sale.SaleDate to DateTime.Today before calling Delete. It must still assert that Delete returns false and that SalesEntryDeletingErrorMessage is shown. That pins down that editing the date no longer gets around the check.